The company's department management mode is checked against many differently named members across the business components: Common, Consolidation, NotBuManage, Off, UnManage, Not, No, Record, Unused, SectionUnused and others. Every check for "departments are not managed" should use one consistent name. That keeps the branches readable and lets them agree on the same mode.

In this budget report path, when the company's BuManageMode is Common the data is stored under the common department. The code then calls RetrieveCommonBu and deletes and inserts against that department's Id, not the requested BuId. Other components test the same "no department management" state through other members, such as NotBuManage, Off, UnManage and Unused. The exclusive and recommended modes also have more than one name each: BuManageExclusive against All, and BuManageRecommended and Kmk against PL. Reading code that tests a concept under so many names is error-prone.

I am changing the check here to BuManageMode.NotManage and updating the comment to match, so the common-department branch keys off the same mode the other files use. The retrieval-failure handling and the buId substitution stay as they are. A test should check that with NotManage the delete and insert use the common department Id, and that in other modes the requested BuId is kept.